When a big map node finishes its shield or repair timer, it re-evaluates its state but leaves its quest claimed and quest cancel subscriptions in place. Repeated finishes can stack handlers and fire duplicate updates. Each finish should leave exactly one live subscription.

In the message handler for the shield and repair finish cases, the node fetches QuestSys from the main player's chapter area. It drops its OnQuestStart handler when qStartReg is set, then calls setState, which probably re-registers whichever quest handlers the new state needs. The claimed and cancel handlers are guarded by qClaimAndCancelReg but never unsubscribed here, so a second setState call probably adds onQuestClaimed and onQuestCancel again and they run twice. The comment about a "second time" fits that reading.

The fix mirrors the existing start pattern. When qClaimAndCancelReg is set, I remove both onQuestClaimed and onQuestCancel before setState, in both the shield and repair branches. I still need to check that setState resets or sets the flag consistently. A test should raise the finish message twice and confirm each handler fires exactly once per quest event.